The data test that plays the second poster's creative song waits for the Arena scene to load. It hangs or fails whenever that song uses a different band scene. It should wait for whichever stage the played song actually uses, so the test passes whatever order the posters come in.

Right now the test takes `next` from `Songs.GetTopPosterName()` and asserts it differs from `top`. Then it clicks SongOptions/Play and runs until Studio and Arena are both loaded. The posters are ordered by the files' write times. Two saves only a few milliseconds apart can share a timestamp, so the song that ends up in `next` is not guaranteed to be the one whose stage happens to be Arena. When another song lands there, `RunUntil` waits for a scene that never loads and gives up with "song not played".

I'll have the test ask the song itself. I read `gm.creativeGameData.songData[next].bandScene`, cast it to `Scenes`, and wait for Studio plus that stage. That is better than hardcoding Arena and trusting the ordering. The shared-songs helper `CreateSong` is also getting a short pause after `LoadGameMode`, so that successive saves get distinct write times. I'll add a comment here explaining why the stage is looked up. The later assertions, `playingCreativeSong` and `currentSongName == next`, stay as they are and still pin down that the chosen song is the one that played.